In the camera follow code, the method that reads a value from the followed transform keeps that transform in a local variable named `changeTransform`. The name suggests the transform is the one being changed, but it is only read: the method returns position, rotation or scale components from the transform taken from `FollowInfo`. Anyone reading the method can misread which object is the source and which is the target. The name should say that this is the transform being followed, and the method's behaviour must stay exactly the same.

The method reads `FollowInfo.TransformEnum`, `FollowInfo.IsLocal` and `FollowInfo.Transform` into locals. It then switches on `FollowInfo.AxisEnum` and on the transform kind. It returns the matching component of local or world position, of local or world Euler angles, or of local or lossy scale. An unknown value throws `ArgumentOutOfRangeException`. The transform is never written to here. It is the source of a value that some other part of the camera code probably applies somewhere else.

The problem is the name. `changeTransform` sounds like "the transform we change", which is the opposite of its role in this method. Elsewhere in the same class there is probably a transform that really is modified, and a reader could mix the two up. `followTransform` matches `FollowInfo`, where the value comes from, and says plainly that the transform is being followed.

I could drop the local and write `FollowInfo.Transform` at every use. That would lengthen all nine return expressions and repeat a property read each time. The method already caches `transforEnum` and `isLocal` the same way, so renaming the local keeps the structure consistent. I am leaving `transforEnum` alone even though it is misspelled, to keep this change to the one misleading name. Every use of the variable is inside this method, across the X, Y and Z branches, so nothing outside it has to change.

The rename does not change behaviour: the same properties are read for each axis and transform kind, and the default branches still throw. A test only needs to confirm that the returned value for each axis, transform kind and local or world choice is the same as before. That includes lossy scale for the world case and Euler angles for rotation. A compile check also matters, to catch any leftover use of the old name in a branch I missed.